The table-definition builders in the FenteLor data objects each store the new TableDefinition in a local called tableDef, then return that local on the next line. The variable adds noise across many near-identical files. Each builder should return the constructed definition directly, and behaviour should not change.

In the sqlookupcolumns builder, the method fills in cols and the indx array, including the separate sqlookupcolumns2 index on cols[7]. It then creates a TableDefinition with DbSpace.INDEXNAMES, the type, and the "dranerel" owner, assigns it to tableDef, and returns it. The local is never read for any other purpose, so it does nothing. The same pattern, sometimes written with var, appears in the other generated data-object files: gifindtypxfldtyp, mpaccesstoken, schedfoldermaint, veritysysconfig and others. I'm treating this as one sweep over all of them rather than fixing only this file.

I will return the constructor expression directly and keep every argument exactly as it is: table name, column and index arrays, DbSpace value (including the numeric casts like (DbSpace)8), type, and owner. The existing comments stay where they are. Nothing outside the method can observe the change. A test could check that each definition still has the same name, space, owner, and index set, but the existing schema tests probably cover that already. I'll also need to look at the files not covered in this pass for the same pattern.